Registering a customer for an AGH measure from the eMAW wizard no longer compiles. The call to GetRegistrierung passes the registration type under a parameter name that the method no longer accepts. The AGH registration path needs to build again, with unchanged behaviour, so the wizard can record AGH registrations.

In WizardData, the AGH registration block calls customer.GetRegistrierung with the customer, measure, provider, procedure branch and the Aufträge list by ref. It passes the type as a named argument, art: DefinedTypes.AGH. The compiler rejects that name now, so the parameter on GetRegistrierung is probably called DefinedTyp today. I only need to rename the argument to DefinedTyp and keep the value DefinedTypes.AGH. I don't want to switch to a positional argument, because there are probably other optional parameters in front of it, and a positional value could land on the wrong one.

There is a second thing to check. Another file drops its alias that maps DefinedTypes to Priletra.life.Types.DefinedTypes. I need to confirm that DefinedTypes still resolves in this file without that alias. A test should confirm that an AGH registration still comes back with status Wartet and that StatusSeit is set from the event date.